The equilibrium solver's initialisation and phase-check code uses placeholder and vulgar local variable names. Examples are a loop counter called `nToto` and a boolean called `shit`. These names say nothing about what the variables hold, and they are unprofessional in a codebase others read and maintain. The wanted outcome is that these locals get names that describe their role: the index of the current quantity, and whether the phase configuration is valid. Behaviour must stay exactly the same. This is part of a wider cleanup of such names across the project.

In the initialisation loop over `quantites`, a counter starts at zero and goes up once per `QuantiteEspeceAq`. For solid or liquid species it indexes `imposeUse` and produces the signed value pushed into `use`, which is +(index+1) when the imposed use is positive and −(index+1) otherwise. It is plainly the position of the current quantity in the list, so I will call it `indiceQuantite`, which fits the French naming the file already uses. Later, when `checkPhases(lstestUse)` fails, a boolean holds the loop guard. It starts false, the loop over `inn` runs while it stays false, and it is set to the result of `checkPhases` after each adjustment. It means "the phases are now consistent", so `phasesOk` reads correctly in both the condition and the assignment.

This is a pure rename of locals. Types, initial values, increment position, loop bounds and the conditional expression all stay as they are, so results cannot change. I rename only within each variable's scope, and I check that no other local in these blocks already uses the new names. That is probably fine, but it is worth a quick compile. I am not touching the surrounding logic, such as the odd naming of `nbcompagercharge*`. The sibling files get the same kind of treatment separately, for example `taisezVousDoc` becomes `goodEspeces`.

No new tests are needed beyond confirming the build succeeds. Any existing solver or titration test should still give identical equilibrium results, which shows the rename kept behaviour the same.